Every call site that uses the Win32 constants has to cast them, for example to int when passing DPI indices to GetDeviceCaps or matching window messages, and to uint when masking window-position flags. These casts are noisy and easy to get wrong. The constants should be usable directly wherever the API or field expects them.

Right now the DPI read calls GetDeviceCaps with (int)Win32Functions.LOGPIXELSX and (int)Win32Functions.LOGPIXELSY. Elsewhere, window-message switch cases cast WM_WINDOWPOSCHANGING and WM_WINDOWPOSCHANGED to int. The WINDOWPOS flag arithmetic casts SWP_SHOWWINDOW and SWP_HIDEWINDOW to uint. The casts are there because the constants' declared types don't match what consumers need. I want to fix that at the source by giving each constant in Win32Functions the type its consumers expect, rather than keep casting at every use or add helper wrappers. That means int for the GetDeviceCaps indices and the message IDs, which must also stay const so they remain valid case labels, and uint for the SWP flags.

Once the declarations change, every remaining cast site across the project needs a look. Any consumer that expects the old type will now fail to compile or will need its own conversion. The values themselves must not change. The DPI read should still return the same pixel counts, and the show-to-hide flag swap should behave as before. A test can pin down that the numeric values are unchanged and that the flag masking still clears SWP_SHOWWINDOW and sets SWP_HIDEWINDOW.